Rebuilding summary grids fails, or misbehaves, when a cell is still selected or being edited. This affects the company-vehicle list and the many other forms that reset a grid the same way before re-adding columns. Each rebuild should start clean, whatever cell the user last touched.

Before rebuilding its columns, each grid reset sets RowCount to 1 (0 in a couple of forms), then sets ColumnCount to 0. When the user has clicked or edited a cell, the grid still holds a CurrentCell in a column that is about to vanish. Dropping the columns then probably forces the grid to leave and validate that cell mid-teardown. That is the likely source of the errors and of stray cell-leave or selection events firing against a half-dismantled grid. Clearing CurrentCell right before ColumnCount = 0 makes the grid end the edit and release the cell while the columns still exist. ClearSelection would not help, because it leaves the current cell in place. A try/catch would hide the problem rather than prevent it.

The same pattern is repeated across many forms, so I apply the same one-line fix at every reset site. That includes the two in this form and the RowCount = 0 variants. The single empty row stays, so the Activated check on RowCount > 1 keeps working. Assigning Nothing can still throw if a validating handler cancels the commit, and those handlers still need a look. A test should select or edit a cell, trigger the rebuild twice, and check that no exception occurs and the new columns appear.